The tenancy tests only cover catalog reloading. Tenant validation, subtenant code handling, data-store type checks and the catalog's data-store, event-store and external-integration lookups have no tests, even though every tenant-aware service depends on them. Tests should lock in what these do today: which tenant fields are rejected and with which exception, how duplicate or missing subtenant codes are handled, which type strings count as which store kind, and how lookups treat tag, name, case and whitespace. Then a later refactor cannot quietly change tenant or store resolution.

The tenancy tests exercise catalog reloading and build tenants and catalogs through the existing `NewTenant` and `NewCatalog` helpers. Nothing checks `Tenant.Validate`, `SubtenantCodes`, the type checks on `DataStoreConfiguration`, or the lookup methods on `WritableTenantCatalog`. I want tests that describe how these behave now, case by case, so they act as a contract.

For `Validate` I'll use one theory. Each row breaks exactly one field: a whitespace code, a code containing a colon, a code containing an asterisk, an empty area, a whitespace domain and an empty name. Each row expects `ArgumentException`. Nested configurations fail differently. A data store with an empty name, and an event store or integration left at its default, throw `ArgumentNullException`. Assert.Throws matches the exact type and ignores subclasses, so these two groups cannot be folded into one assertion. That exactness is what I want, because it pins which exception each path raises. I'll also validate a plain `NewTenant("t1")`, so the test fails if the base tenant stops being valid.

`SubtenantCodes` should drop repeated codes and keep first-seen order, so "a", "b", "a" becomes "a", "b". Assigning null should give an empty collection, not null. A fresh `Tenant` should report `HasSubtenants` as false. For the store type checks I'll concatenate the names of whichever checks return true. That shows in one assertion that exactly one check, or none, fires. "SQL" and "mssql" should count as MsSQL, "MySql" as MySQL, and "Oracle" should match nothing. A type that matched two checks would then show up as a wrong concatenated string.

For lookups I'll build a catalog with two tenants. The first has one data store tagged "Core,Reports" plus one event store and one integration. The second has two data stores with distinct tags. `GetDataStoreConfiguration(tenant, tag)` should trim and ignore case on the tenant code, so " T1 " resolves. A tag should match one entry of a comma-separated list. An empty tag should return the only store when there is just one, and throw `InvalidOperationException` when there are two. An unknown tag should return null. The name-only overload should search across tenants and ignore case ("WRITE" finds "write"), and should throw `ArgumentException` when no tenant has the name. The event-store lookups get matching checks. `GetExternalIntegration` and `HasExternalIntegration` should ignore case and trim the integration name, and a tenant without integrations should answer false.

One point needs care. `HasDataStoreConfiguration("t2", "")` probably returns true even though `GetDataStoreConfiguration("t2", "")` throws for that tenant. Has appears to ask whether any store exists, not whether lookup would succeed. I'll assert what the code does today rather than what I might expect. If the two methods are meant to agree, that is a separate fix, and this test will show it clearly.

The shared fixture goes in a private helper next to the lookup tests, so each fact creates a fresh catalog and none share state. This is test-only work. Sibling test classes for logging, validation and exception helpers are being filled in alongside it, and no production code needs to change for this file.